The list-valued filters for pack grade, pack produce, handling unit and handling unit type, product size, product colour and brand currently leave the comparison operator out when they hand their identifier lists to the shared filter routine. They rely on whatever that routine assumes when no operator is given. The shared filter and date-range helpers are being tidied up, and that reliance is fragile. Every list filter should say plainly that it matches by equality, which yields an IN over the list. Reports should keep selecting exactly the same rows and showing the same header text as they do today.

In this part of ReportDataFactory, each list-valued property setter, such as PackGradeIds, PackProduceIds, PackHandlingUnitIds, PackHandlingUnitTypeIds, PackProductSizeIds, PackProductColourIds and PackBrandIds, calls SetFilter with the view name, the field name, DbType.Int32 and the list, and stops there. The matching Set…Ids subs that build a description pass an empty placeholder for the operator, then the description and the field name again as the key. The existing comment on SetPackGradeIds explains the gap: "a list filter carries no comparison." So the operator these filters end up with is whatever SetFilter falls back to when the argument is missing.

That implicit fallback is the weak point. The shared helpers are being reworked alongside this. The date-range callers elsewhere switch to fromDescription and toDescription, and the list setters in sibling partial files get the same treatment as here. Once the shape of SetFilter is in motion, a call that skips the operator either stops compiling or quietly picks up a different default. I need to check how the reworked SetFilter treats an omitted operator. Either way, I would rather each caller state its intent than lean on a default. The sibling files describe the result as "=", and the description text already shows "=". That tells me equality is what these filters have meant all along, and "=" on a list is what turns into IN.

I could make the operator optional again with "=" as the default, and leave these call sites untouched. The trouble is that the scalar setters in the same class, such as SetPackProductSizeCode and SetPackBrandCode, already take an arithOperator that defaults to "=" and pass it through explicitly. The list calls are the odd ones out. Passing "=" literally keeps every call to SetFilter uniform and readable, and it doesn't hide meaning behind a blank positional slot. I won't expose an operator parameter on the list setters. A list filter only makes sense as membership, so letting callers pick ">" for a list would invite nonsense. I'll also rewrite the SetPackGradeIds comment so it no longer says the operator is left out, and so it notes that "=" gives IN for a list.

As for edge cases, the Set…Ids subs already reduce the description to an empty string when the codes are null, empty, or join to nothing. That logic stays as it is. Only the operator argument changes. The property setters still pass no description and no key name, so they keep producing a filter with blank header text, as before. I should also confirm what SetFilter does with a Nothing or empty list when an operator is supplied explicitly. Ideally it behaves as it did with the default, either dropping the filter or clearing it rather than emitting an empty IN.

Every list-valued SetFilter call in the ReportDataFactory partials needs the same edit, not just the ones in this file. That covers the supplier module, packrun, packaging material supplier, type and throughput type setters in the other partials. The date-range callers also need their renamed description arguments. A search for SetFilter calls that end right after the value argument, or that contain ", ," for a blank operator, should catch any stragglers.

A test should set each of these list properties and Set…Ids methods with a few identifiers. It should then assert that the stored filter uses equality over the list and produces the same SQL IN clause and parameters as before. For the Set…Ids variants, the header text should read "= (…)" with the codes joined. I'd add one case with empty codes to pin the empty description, and one with an empty or Nothing list to pin whatever SetFilter does there.